The saved high score drops the fractional part of the run total. A total of 12.5 is stored and shown as 12. The best score should keep its fractional value, both on the title screen and on the in-stage high score display, so it matches the actual total.

Today the floor code compares `TitleMenu.scoreTotal` against `PlayerPrefs.GetInt("HighScore")` and saves `(int)TitleMenu.scoreTotal`, which truncates the value. The title menu label and the `HighScore` component also read the key with `GetInt`, so every place that reads it only ever sees whole numbers. The fix is to store and read the key as a float everywhere. I could round instead, but that still loses information. Keeping an int and scaling it would complicate display. Storing a float matches the type of `scoreTotal` directly.

Every reader and writer of "HighScore" has to switch together. If one site keeps `GetInt`, it reads a key saved by `SetFloat` and shows the wrong value. An existing player's int-saved score will probably not read back through `GetFloat`, which is worth a check. Tests should seed the key with `SetFloat`. They should check that a 12.5 total is saved as 12.5 and displayed as "12.5", that a whole-number score still displays without a decimal ("7"), and that a lower total leaves 20 untouched.